Several irrigation program screens misbehave, and the tests don't catch it. On the rotation program add page, a value typed into a point row is wiped out about a second later, because the point list keeps refreshing. The program settings list shows programs of every kind under the rotation tab. On the round info page, a point whose valve config lacks the expected mode leaves the spinner running and shows no failure message. After a group row's commands run, the program should still open for editing behind the password. I want tests covering each of these.

The fixes are in the page code. The add page's timer is set to fire once, not every second. The settings page runs the segment filter after loading. On the round info page, the batch runs off the UI thread, and the catch block stops the spinner and writes "指令发送失败". My job here is to pin those behaviours in the UI tests so they can't quietly come back.

In the rotation add test, the point list already waits until it has one item. Next I realize the first row, type "35" into its first Entry, then wait longer than the one-second timer interval. I use 1500 ms. Then I assert that "35" is still among the list's texts. With a repeating timer, the refetch would reset ItemsSource and drop the typed value, so this check fails on the old behaviour. After popping back to the program list, the test already waits for "轮灌二区". I extend that wait so every shown program must also have ProgramType 0. That ties the loaded list to the selected rotation segment rather than to whatever the database returned.

For the group row test, I add a check after the valve commands complete. I queue "是" and the admin password, tap the red label that has a gesture recognizer, and wait for ModifyRoundsIrrigationPage. This confirms the page is still usable once the batch has been awaited off the UI thread. It should not be stuck or left in a half-updated state.

The failure case needs its own test, because it changes shared store data. I replace FertBackwardValve in the device config for serial B1C2D3E4F5A6 with "02", a value with no mode part. The command building probably indexes past the first comma-separated field and throws, which lands in the catch block. The test selects the first row of lvwPoint and waits for "指令发送失败" to appear. It then asserts that the page's single ActivityIndicator is not running. That catches the old behaviour, where the exception was swallowed and the spinner kept going. The original config value is deep-cloned before the change and restored in a finally block under the store lock, so later tests see the config unchanged even if this one fails.